The build fails because MyObjectBuilder_EventControllerBlock and MyObjectBuilder_EventDistanceToLockedTarget are each declared twice in the same namespace. Each should compile as one type that keeps its object-builder registration and its protobuf and XML serialization, so existing saves still load.

In this file, both classes are declared as plain, non-partial classes. Each carries ProtoContract, MyObjectBuilderDefinition and XmlSerializerAssembly. Elsewhere there is another declaration of each class with the same three attributes (the definition attribute is written as (null, null) there). That other declaration also holds the real content, such as the Toolbar field under ProtoMember(1) on the event controller block. Two non-partial declarations of one name cannot compile. I cannot delete the other declarations, because they hold the members. So both halves become partial.

Once the halves are merged, the attributes would appear twice. That is probably rejected for single-use attributes like ProtoContract. So I drop them here and keep the set on the member-bearing half. The summary here says the event controller block declares no members of its own. That now conflicts with the Toolbar field on the other half and needs a look. Many other object builders in the project get the same treatment.

Tests should check that both types still register as object builders. They should also confirm that protobuf and XML round trips keep Toolbar under tag 1 and keep the distance default.